The print service hands back its output as a type named PrintResult. That name is probably wanted elsewhere, likely among the shared server contracts that plugins now build against, so keeping it here risks a clash or confusion. Rendering for users and for system jobs should keep producing the same PDF bytes, file name and content type. Only the returned type needs a distinct name.

Today RenderForSystemAsync and RenderAsync both delegate to RenderCoreAsync, and all three are typed as Task<PrintResult>. RenderCoreAsync renders the document through engine.RenderAsync with PrintFormat.Pdf inside the context's culture. It then wraps the bytes together with FileName(document) and "application/pdf". The shared contracts are growing interfaces for plugins and server services, such as list reports, e-mail templates, document history and sign-in. A general name like PrintResult probably sits too close to that surface, or collides with it. I prefer to rename the service's own result type to RenderedPrint rather than alias it at each use. An alias would leave two meanings for one name in the same namespaces.

The behaviour stays exactly the same. The permission path, the variant selection by variantId or by buyer, and the three values in the result are all untouched. Only the type name on the public methods, on the private core and at the construction site changes. The record's declaration has to be renamed to match. Every caller that names the type also needs updating, probably the print endpoints and the code that attaches PDFs to e-mails. A test should pin down that a system render and a permission-checked render still return PDF bytes, the expected file name and the "application/pdf" content type.